After a ranked race, the results screen computes the player's new rating wrongly. It decides between quarter-mile and half-mile opponent times by checking whether the race length is zero, which does not reliably identify a quarter-mile race. It also passes the opponent's finishing time where the player's current car rating belongs. Ranked ratings should use the correct distance's opponent times and start from the car's existing rating.

In the ranked branch of the results panel, isQuarter is set when LastRaceInformation.Instance.m_fRaceLength equals 0. That is an exact float comparison on what is probably a real length rather than a selector, so it likely never matches. If so, quarter-mile races fall through to m_fOpponentHalfTimesRanked. The distance is really chosen by m_iRaceDistIndex, where index 0 is the quarter mile, so I'll branch on that integer and update the comment to say the same. I still need to confirm that index 0 means quarter-mile wherever m_iRaceDistIndex is set.

The second problem is the fourth argument to CalculateNewRating. Both branches pass m_fOpponentTime there, but the rating update needs the player's current rating as its baseline. I'll pass PlayerInfo.Car.iProRating in both branches. This is an int, so I need to check the parameter type and make sure the implicit conversion is fine. The call keeps its other arguments: the opponent ratings, the matching time array and m_fPlayerTime. It is still wrapped in Mathf.RoundToInt. A test should pin down that distance index 0 selects the quarter-mile times and any other index selects the half-mile times. It should also check that a known starting iProRating gives the expected rounded rating.